The dialog's watermark list, crop-mode flags, subtitle-position flags and saved watermarks are held in fields with unreadable names such as H6VFngNOx8 and RikFsDAVX6. That makes the watermark binding and event wiring hard to follow and easy to get wrong. The fields need descriptive names, with no change in behaviour.

In the constructor, the watermark BindingSource takes ConvertTask.WatermarksSource as its DataSource. Its CurrentItemChanged, PositionChanged, ListChanged and CurrentChanged events are then hooked to WaterMarkEnabled, OnSourcePositionChanged, OnWatermarksListChanged and bsWatermark_CurrentChanged. The field is called H6VFngNOx8, while one of its own handlers is already named bsWatermark_CurrentChanged. I'm renaming the field to bsWatermark so its name matches what it is, and the same wiring reads plainly.

This is a pure rename, so every use across the partial class files has to change with it. That includes the watermark page loader, the mask window binding, the add and remove handlers, and the save path. The other unclear fields go too: isCrop, isCropOriginal, the three subtitleAt flags, originalWatermarks, the ResetCropMode method and the flpWatermarkItems panel. I also still need to check the designer file for any reference to the old names.

The risk is a missed reference. That would break the build, not change behaviour. A test should confirm the watermark list still binds, that add and remove still update the selection, and that the crop and subtitle values are saved unchanged.